The snake component works, but it is hard to read and maintain. It has terse or vague names: a field called only `tr`, a local `index` for a fixed menu level, and a local `score` in the eating code that is easy to confuse with the snake's overall score. It also repeats a coroutine-stop check back to back, has a redundant `== true` comparison, and leaves stray semicolons after many `if` blocks. I want this tidied so the code says what it means. Gameplay, scoring, crowns and respawn behaviour must not change in any way.

This is a readability pass on the snake class. Every edit has to leave runtime behaviour exactly as it is. The private `Triangulator` field is named `tr`. It is created in the setup code next to the meshes and used once, where `Triangulate(vertices2D)` produces the indices for the body polygon. Renaming it to `triangulator` costs nothing. The field is private, so the only two references are the assignment and that one call, and both are in this class.

In the reset path, when a player-controlled snake resets with `resetZoom`, the code declares `int index = 4`. It passes the value to `GetRandomCameraMenuPos` and to `cameraController.ResetZoom`. The name `index` hides that this is the level used for the menu camera position and zoom. I am renaming it to `menuLevelId` and keeping the literal 4. I could turn it into a class constant or a serialized field instead. A serialized field, though, would add an inspector value that could drift away from 4 in existing prefabs. A constant is harmless, but it is wider in scope than a single local needs to be.

The eat routine computes a local `score`. It starts as `eatScore` times the current level's `scoreFactor`. If `currentLevelCount` is past the end of `gameConfig.levels`, it uses the last level's factor instead. It can then be adjusted through `enemyBrain.CalculateNewEatScore`, either when `isExtraScore` is set or when the brain reports its head as not visible. After that it is added to `totalEatScore` and to `eatScoreList`, and passed to `RandomEat` for extra score. The name `score` probably collides, at least in a reader's head, with the snake's running score. Renaming it to `gainedScore` makes clear that this is the amount earned by one bite. I need to rename every use inside the method, including the `RandomEat` argument. The comparison against `levels.Length` and the `Length-1` fallback stay untouched.

The zoom-change path tests `gainScoreCoroutine != null` twice in a row, and the first test calls `StopCoroutine`. `StopCoroutine` does not null the field, so the second test also passes. Dropping the first block should be harmless. Before removing it, I will check that the surviving block still stops the coroutine, so stopping still happens and any restart logic after it is unchanged. The `Find(x => x.isDefaultSkin == true)` predicate can become just `x.isDefaultSkin`, but only if that member is a plain `bool`. If it were nullable, the comparison would be needed to compile. I will check the skin type before simplifying.

The crown and skull methods end many `if` blocks with `};`. Those semicolons are empty statements and do nothing, so removing them changes no logic. The gold, silver and bronze toggling for placements 1, 2, 3 and the fallback case stays as it is, and so do `DisableCrown`, `ActivateSkull` and `DisableSkull`. The companion edits in the brain class are of the same kind. They correct a garbled comment about background points, drop a redundant pair of parentheses in the frustum test, call `LookAt` directly on `headParent`, and inline a temporary bool from `SetNewCurrentPoint`.

Since nothing should change in behaviour, the main check is that the project compiles and no stale reference to the old names remains. In play mode I would confirm several things: the body mesh still triangulates and renders; eating adds the same amounts to `totalEatScore`, including past the last configured level and for rivals that are off screen; crowns switch correctly with placement; the default skin is still found; and changing zoom stops a running score coroutine exactly once without errors.